The bone-remapping and bindpose code in the skinned-mesh builder still uses the old anonymous `delegate (...) { ... }` syntax inside its LINQ `Select` calls. That form is verbose and out of step with the rest of the code. Rewrite these spots as lambdas so they read cleanly, with no change in behaviour.

Two `Select` calls in this mesh-building routine pass anonymous delegates. The first maps the file's bone `names` to indices in the target renderer's `bones` array through `byName`, and its body holds comments plus the logic that aborts the whole mesh when the target lacks a file bone. The second builds `mesh.bindposes` from `bones`. For each transform it takes the stored matrix from `bindposes` by name, falling back to `Matrix4x4.identity` when the transform is missing or has no stored pose. Both work. The delegate form is just noisier than a lambda, and the parameter types are already inferred from the source sequences.

For the remap I change only the opening to `n =>` and keep the block body, since it carries comments and multi-step logic. The bindpose body is a single return, so it collapses to an expression lambda on one line. The null check on `t` and the `out var m` pattern carry over unchanged. Nothing else needs to change. Existing tests that compare bone remapping, the aborted-mesh case and identity-fallback bindposes should pass as before.